The Player class is cluttered with fully qualified type names such as the global-prefixed ZendaRa.StrategyGameKit names for Character, AmmoMovement, SwitchGunMovement, BaseInput and BaseAI, and global-prefixed names for the skeleton, collider, UI and point controllers. This makes the class harder to read and maintain than the rest of the gameplay scripts. Please use plain type names throughout while keeping exactly the same types, base class and component lookups.

Right now Player derives from ZendaRa.StrategyGameKit.Character through a global-qualified name. Its AmmoMovement and SwitchGunMovement fields use the same long form. In the initialisation code, the GetComponent calls for BaseInput, BaseAI, SkeletonController, ColliderController, CharacterUIController and PointController spell out global:: as well. The qualification looks defensive, maybe against clashes between field names and type names, since several fields share their type's name. C# handles that case: inside a type argument only types are considered, and a member whose name matches its own type still resolves correctly. So the prefixes only add noise, and I am removing them instead of, say, adding aliases, which would swap one kind of indirection for another.

The unqualified kit types only resolve if the file has a using directive for ZendaRa.StrategyGameKit. The top of the file imports UnityEngine.UI and LitJson. I still need to confirm that the kit namespace is imported, and add the directive if it isn't. I also need to check that no type called Character, BaseInput, BaseAI or one of the controllers exists both in the global namespace and in the kit namespace. If one does, the shorter name becomes ambiguous or quietly binds to a different type. No other file needs to change. The test should be that the project compiles cleanly and that a Player in a scene still finds its input, AI and controller components and runs their Init calls as before.